On a channel that has a streamer link, the corps list page should show my streamer picture, fetched from the picture address the streamer info carries. Today that picture never appears: the icon spot on the corps list stays empty even though the streamer info and its address are set. Streamers expect to see their own picture on the corps list, so it should load and show there. It also needs a regression test so this does not silently break again.

CorpsListPanel.Awake already reads its XDataCorpsListPanel data component before base initialisation. It copies the component's enabled flag and takes the empty-list logo into mLogoObj, but it never takes the icon. So mIconTex, the texture the panel presumably loads the streamer picture into, is probably left unset when the panel is built this way, and the picture has nowhere to go. The fix is to assign mIconTex from data.icon in the same block that assigns mLogoObj, and to update the comment so it says the data component supplies both. I could look the texture up by a child path instead, but the data component is already how this panel gets its references, so using it keeps one source. The existing null check on data still covers panels that have no data component.

For the test I want a separate class with its own HallLogin fixture. Its Dispose destroys the AfreecaMgr singleton, so the enabled streamer state does not leak into the other social tests. The picture should not depend on the network. I write a small PNG into the temp folder, enable the manager, and pass its file URI to InitMyAfreecaInfo with a streamer name. Then I go to the hall, change state to Corps, and wait until a CorpsListPanel is shown.

The test takes the icon from the panel's XDataCorpsListPanel and waits until its mainTexture is non-null. That is the observable proof that the picture was fetched and applied. Then it clicks TopRight/Button_Return to leave cleanly, deletes the temp file, and checks that Engine.Exceptions is empty. I also extend the file's header comment to mention that the corps list shows my streamer picture.